Undoing track pieces leaves the placement cursor in the wrong place. After undoing back to a ramp, the cursor comes back at the wrong distance and at the wrong level (high or low), so the next piece does not line up with the ramp. After undoing back to the very first piece of a track, the cursor lands one step beyond that piece. Undo should restore exactly the cursor position, step length and height that held just after the remaining last piece was placed, so that building can carry on seamlessly from it.

TrackLayer keeps parallel lists (history, positionhistory, rotationhistory, heighthistory) so that Undo can destroy the last piece and restore the cursor from the entry that is now last. TryGo records nextPosition, rotation, the piece and high, then calls SetLastPosition(nextPosition, steplength). Undo restores rotation and high from the lists, but it calls SetLastPosition with only the stored position. The step length that piece used is lost. A ramp is placed with a step length of 2f, so undoing back to a ramp cannot rebuild the cursor it left behind.

Height has a second fault. GoUp and GoDown call TryGo first and flip high afterwards, because the ramp and arrow must use the old level. TryGo therefore stores the pre-flip value in heighthistory. When Undo returns to a ramp entry, high gets the level from before the ramp, even though the ramp ended at the other level. StartNewTrack has a third fault. It stores nextPosition, one unit ahead of the piece, while TryGo entries store the position that SetLastPosition starts from. The existing comment even says that undoing to this entry moves the cursor one step ahead. The two kinds of entry mean different things, and that is the bug.

My fix is to add a fifth parallel list, steplengthhistory, and fill it at every point where the other lists change. TryGo adds the steplength it used. StartNewTrack adds 1f, which matches nextPosition being lastPosition plus one forward unit. Undo removes its last element along with the others and passes the entry that is now last into SetLastPosition. I considered working out the step length from the kind of piece stored in history. But TryGo takes the step length as a parameter, so recording the value actually used is simpler and cannot drift. The summary comment on the lists must also say five lists instead of four.

For height, I will patch the last heighthistory entry right after GoUp or GoDown flips high. That is cleaner than making TryGo know about the pending flip, and it keeps the documented ordering for placing the ramp. The patch is guarded by lastTrack != null so that it never indexes an empty list. For StartNewTrack, I will store lastPosition instead, so that it matches TryGo entries. SetLastPosition with step 1 then rebuilds the same nextPosition that StartNewTrack computed.

Tests should start a track, add a straight piece, undo it, and check that the cursor position, rotation and high match the state right after StartNewTrack. A second test should go up with a ramp, add a straight piece, undo it, and check that high is true and the cursor sits where it was straight after the ramp. That proves the 2f step length was restored. Further tests should check that the five lists always have the same length after any mix of placements and undos, and that undoing down to the first piece never throws.